When I use the Extended Properties commands to add the map's created date and time, last modified date and time, or file size to a topic, the new custom property does not get its value. This happens whether the topic already has a custom properties container or has no data container at all. The property column is created, but it stays empty or the command fails instead of showing the document's value. I want each of these three commands to create the property and fill it with the matching document value in one step, so the information actually appears on the topic.

Each of the three routines for the created time (#MCT), modified time (#MMT) and file size (#MFS) works the same way. In the custom-properties branch it loops over the existing items and sets bCustPropItemExists when it finds the property. If the property is missing, it calls AddCustomProperty on the CustomPropertyCollection and then sets oCustPropertyItem.Value from OMapMm.ActiveDocument.Properties, using CreatedTime, ModifiedTime or Size. In the branch where DataContainerType is mmDataContainerTypeNone, it first calls InsertCustomProperties and then does the same add-and-assign. Any other container type gets the "Data Table Detected" message box.

The bug is that AddCustomProperty's return value is thrown away. oCustPropertyItem never points at the item just created. In the "not found" path it probably still holds whatever the earlier loop left in it, which could be the last existing property of a different name, or Nothing if the collection was empty. In the container-none path nothing has assigned it in this block at all. So the value write either fails with a null reference or lands on the wrong property, and the new property stays blank.

The fix is to assign the result of AddCustomProperty to oCustPropertyItem at all six call sites, two per routine, so the value assignment that follows targets the item just created. I'm relying on AddCustomProperty returning the created custom property object. The existing code already assigns .Value through oCustPropertyItem right after the add, which suggests the API returns that type, but I should confirm the declared return type so no late-bound conversion surprises me. I could re-scan the collection by name after adding, but that repeats the loop and needlessly depends on the display string matching. Using the return value is more direct.

Edge cases are covered by the change itself. An empty collection used to leave oCustPropertyItem as Nothing after the loop, and now it is set explicitly. A collection holding other properties used to risk overwriting an unrelated property's value, and that goes away. The branch where the property already exists isn't in this code, so I'm not changing it; it may need its own check that the matched item gets its value refreshed. The data-table branch still just warns.

I'll also check whether other routines in this class follow the same add-then-assign pattern without capturing the return value, and fix them the same way if they do. The property names, format types and message text stay the same.

Tests should cover a topic with no data container, a topic with custom properties but none of the target name, and a topic whose only custom property is something unrelated. For each of the three commands, the new property should hold the document's CreatedTime, ModifiedTime or Size, and the unrelated property's value should be unchanged.